The quick revise item document still describes its schema with the old annotation vocabulary. Its attributes (line item reference, labor minimum ID, removed flag and category) use type and usage values that the rest of the project document classes are moving away from. The labor minimum ID is also described only as a generic number although it is an integer. I want this class brought in line with the current vocabulary so it builds with its sibling documents and produces the correct schema. It should also allow its members to be split across more than one source file, as other document classes now do.

QrDataItemDoc derives from XactDocContainer<QrDataItemActDoc> and exposes four annotated attributes. LineItemReference and Category read and write strings, LaborMinimumID reads an int, and Removed reads a bool. Each getter carries a SchemaMethod attribute with SchemaType.Attribute and Use = SchemaUsage.Required. The type values are TypeOfData.String, TypeOfData.Number and TypeOfData.Boolean. In this file the attributes already sit on the getters rather than on the properties, so placement is not the issue here.

The need comes from the schema vocabulary changing across the project document classes. The sibling documents now use TypeOfData.type_string, type_xbool and type_enumeration, and lower-case SchemaUsage.optional. Recurrance.ZeroOrOne is becoming ZeroToOne, and SchemaType.Xm8Attribute is becoming plain Attribute. The old member names here are probably going away or going stale. In that case this file either stops compiling or emits type names the schema tooling no longer expects. So I map each value to its current counterpart. String becomes type_string and Boolean becomes type_xbool, the same choice the siblings make for their bool properties. Required becomes required.

Number needs an actual decision rather than a rename. LaborMinimumID is an int read through ReadInt, so I use type_integer instead of any broader numeric type. That describes the data more exactly and still accepts every value the getter can return.

I am also making the class partial, as SumItemDoc is becoming. That lets the rest of the type, probably companion or generated schema code, live in another file without touching this one. I still need to check whether any other part of QrDataItemDoc declares a base class or conflicting modifiers. If one does, it has to agree with XactDocContainer<QrDataItemActDoc>, or be left off. Everything else in these attributes stays as it is: the RequiresReview flags, the Documentation strings with their dates and notes, the XML tag names (linRef, refLabMinID, removed, cat), and the getter and setter bodies. Serialized XML therefore does not change, only the schema metadata. Other document classes in the same namespace still need the same treatment. Some still annotate whole properties or use Xm8Attribute; those move their attributes onto the getter and switch to the same vocabulary.

A test should generate the schema fragment for QrDataItemDoc and pin its output. It should expect linRef and cat as required string attributes, refLabMinID as a required integer attribute, and removed as a required xbool attribute. The RequiresReview flags and documentation text should come through unchanged. A round-trip test should show the values still read and write through the same tags. Together these confirm that the metadata change did not alter how the document itself is stored.